The vehicle collision code carries redundant casts. In two places the offset from the car to the contact point, which is already a Vector3, gets cast to Vector3 before the dot product. This adds noise and may draw IDE or analyzer warnings. The code should read cleanly with unchanged behaviour.

In both collision-response paths, the "avoid pulling back into the car" check computes colSign as the dot product of the contact offset with transform.right. It wraps `colPoint - transform.position` in an explicit `(Vector3)` cast. That subtraction already yields a Vector3, probably because colPoint is itself a Vector3, so the cast does nothing. It looks like it is guarding against some other type, which could mislead a reader. Dropping the cast leaves the same expression. colSign, addForceSign and the `colSign * addForceSign > 0.0f` test all behave exactly as before.

I'll check that colPoint really is a Vector3 in both spots before I remove the cast. If it were a Vector2, the cast would matter. The same cleanup belongs in the effects controller, where the `as GameObject` after Instantiate is redundant with the generic overload. No new test is needed beyond the project still compiling and the collision push-away direction being unchanged.